When QuickClip runs on Mono, text typed into the content box is lost. It never reaches the clip item when the window loses focus, and the unsaved-changes check before saving or closing misses it. Pending edits should be committed in both places, as they are on .NET.

Two spots rely on the form's Validate() to push pending edits from contentView into the ClipItem through its Validated handler. MainForm_Deactivate calls it when focus leaves the window. CheckDirtySave calls it before testing Root.ChildNodes.HasDirtyEntries. On Mono, Form.Validate() does nothing, so the Validated handler never fires. Typed text then stays only in the text box, the dirty check sees no dirty entries, and the user can lose edits without a save prompt.

ValidateChildren() does raise validation on the child controls under Mono and keeps the same behaviour on .NET, so I'll call it in both places and leave the handlers alone. I'll also update the Deactivate comment so nobody switches it back. A test should type into contentView, then trigger deactivation or CheckDirtySave. It should check that the ClipItem holds the text and that HasDirtyEntries is true, which leads to the save path.